The method that picks a random meme number for a user and returns its image URL declares a local path variable far from where it is used, and uses it only to hold the formatted string before returning it. Tidy this so the method is easier to read, with identical behaviour.

The method draws a number from random.Next(0, 50) and makes sure memeDictionary has a list for the id. It then loops until it finds a number that counts as new for that user. It trims the history once it holds more than 20 entries, logs the chosen number to the console, and finally formats the raw image URL from that number. The string variable path is declared before the loop, but nothing in the loop or the trimming touches it. It is assigned once, right before the return, and returned at once. That early declaration suggests some state shared across the loop, which isn't the case.

I'll drop the variable and return the string.Format result directly. I could instead move the declaration down to the assignment, but a variable used only to be returned adds nothing. The URL template, the chosen number, the logging and the history handling all stay the same, so no callers need to change. A test should check that the returned URL still ends in the chosen number followed by ".jpg".